Character.FixedUpdate is hard to read because its locals have meaningless names: vector, flag, num, num2 and flag2. The method already carries long comments explaining run speed, the hAxis ramp, jump hold and gliding. Those comments have to refer to these names, which makes the run factor, the controller-ignore check and the glide state hard to follow. I want the locals to say what they hold, and the comment that mentions one of them updated to match. Movement, jumping, gliding and the animator parameters must behave exactly as they do now.

FixedUpdate uses these locals for several jobs. Vector holds the mouse position converted to world space. Flag stores the result of CheckIgnoreController. Num is a 0-or-1 factor that becomes 1 only when Mathf.Abs(hAxis) equals 1. Num2 is the horizontal velocity passed to SetVelocityX when the controller is not being ignored. Flag2 starts false and becomes true in the branch where the character falls with the jump held, glideTime left and no attack in progress. That branch sets the Y velocity to -0.8 and zeroes gravityScale. Num and flag2 are then fed to the animator's "speed" and "glide" parameters. Nothing in these names says any of that, and the run-speed comment has to talk about "num" to make its point.

The fix is to rename only. Vector becomes mouseWorldPos, flag becomes ignoreController, num becomes runFactor, num2 becomes runVelocityX and flag2 becomes isGliding. I keep runFactor as a float because it goes straight into animator.SetFloat("speed", ...) and into the velocity product. Turning it into a bool would mean converting it in two places and could change what the animator receives. I am also leaving the repeated GetComponent<Rigidbody2D>() calls, the branch structure and the numeric constants alone. Caching the component or restructuring the branches would be a behaviour-adjacent change, and it does not belong in a naming pass.

Every renamed variable is local to FixedUpdate, so nothing outside the method can depend on these names. The animator parameter strings "glide", "speed" and "velocityY" stay untouched, which keeps the animation controllers bound. The one comment that says "num is 1 only when |hAxis| reaches 1" has to say runFactor instead. I should also scan the remaining comments in the method for any other mention of the old names. MouseWorldPos appears unused in the part I am touching, so I will check the rest of the method before deciding it is dead. I won't remove it here either way.

Since this is purely cosmetic, the checks are about equivalence. The project must compile, and the character must still run at lifeUnit.speed only at full hAxis. The glide animation must still trigger while falling with jump held and glideTime remaining. The animator's "speed" value must still read 0 or 1 exactly as before.